Calling Update with an empty batch, or passing no changes to Set, currently fails because the UPDATE statement ends up with nothing after SET. An empty set of changes should just do nothing, report zero rows changed, and leave the row intact.

Set builds its assignments by joining one `"column" = @param` fragment per ChangeRequest, then opens the database and runs `UPDATE "table" SET {assignments}` plus the key's WHERE clause. When changes is empty, the joined text is empty. That produces `SET` followed directly by the WHERE clause, which is malformed SQL, so the database throws instead of treating it as a no-op. Callers such as Update with an empty BatchUpdateModel probably reach Set with no changes and hit this.

I'll return 0 right after the assignments are built, before Open, so no connection is made for nothing. Column is still called on every change while the assignments are joined, which is before the check. So an unknown field name still throws ArgumentException before anything changes. Putting the guard in Set rather than in each caller covers every path that goes through it. The test should check that an empty batch update neither throws nor removes the row, and that the existing unknown-field and case-insensitive checks still hold.